The reward-claim code casts SCTags.GAMEPLAY_UI_HELP_DIALOG to int when it calls ShowEntityCollectionDialog. The cast probably does nothing, and it clutters the call. Redundant casts like this appear across the StarChef codebase. They should be cleaned up without changing behaviour.

When a reward is claimed, the code builds a one-entry rewardItems list and calls SCDialogManager.Instance.ShowEntityCollectionDialog, passing (int)SCTags.GAMEPLAY_UI_HELP_DIALOG as the tag argument. The other call sites getting the same cleanup include casts of this kind: (uint) on the argument to GetGameObjectsOfEntityId, (int) on GetVideoRewardCoinsCount and on slotInfo.mItermID, as well as (int) on tObjIndex, GetCompletedCateringOrderCount and GetCurrentUserScene, (uint) on the font size, (uint) and (float) on the ShowNotificationPopupUI arguments, and (decimal) on _minCookTime. The cast is probably redundant because GAMEPLAY_UI_HELP_DIALOG is likely already an int constant, or the parameter type accepts it directly. I still need to confirm that, since that is what decides whether dropping the cast compiles.

I'm only removing the cast, not changing the constant or the method signature. That keeps the edit mechanical and keeps the dialog's tag value the same. If SCTags turns out to be an enum, the cast cannot be dropped, so I'll check its declaration first. The code is unchanged apart from the removed cast. No behavioural test is needed, but I should check that the dialog still opens with the same tag and that RewardCollectionDidFinish still fires.